When a player's fleet sinks another empire's mothership inside a star system, the wreck stays there. Today nothing points the player to it when they open that system's view from its galaxy label. The system level shows its planet labels, managed or orbital, and leaves the wreck out. Wrecked motherships are curiosities the player may want to act on, so they should be listed whenever a star system's level is opened. Opening the system where the enemy mothership went down should show a window that lists that wreck and names the empire it belonged to.

Right now the system level is driven by SetGalaxyViewLevel in the game window service. Once a star system node is focused, it shows PlanetLabelsWindow_SystemManagement where the player has a colony and PlanetLabelsWindow_SystemOrbital otherwise. The discovery level shows its own planet window. Nothing in that call looks at motherships lying wrecked in the system. So a wreck the player created is not listed at the place where they would go looking for it.

The fix on the service side is one more ShowLevelWindow call for WreckedMothershipLabelWindow. It is shown whenever starSystemNode is not null, and it is refreshed on systemChanged, the same as the managed and orbital planet windows. I'm deliberately not tying it to the managed flag. A wreck is just as interesting in a system we don't own, and in the ordinary case we don't own it, because we sank a foreign mothership in its own home system. The window and its item type, WreckedMothershipItem, with a CuriositiesTable, live in other files. How the table gets filled from the game's wreck data still needs checking there.

In this test file the work is mostly a behavioural test. OpenHomeSystem currently finds the StarSystemLabel for the home node and sends it OnRequestManagementView. The new test needs the same click on an arbitrary node. So I'll pull that into a private OpenSystem(GameNode) and have OpenHomeSystem call it. I won't copy the label lookup.

The scenario runs on EconomyJobTests.Play over five turns. On turn 1 I record the other empire's first fleet and its name. As the active player, I post diplomatic pressure and then a declaration of war on empire 1, since an attack needs war. Then I spawn three ShipDesignScout ships at that fleet's node through OrderCreateFleetFromShipDesignName, and answer the battle setup screen with null. On turn 2 I take our second fleet, which is the new scouts, and post an OrderEntityAction built from AttackFleetAction's definition against the recorded fleet. On turn 3 I open the system at the attacked fleet's node. On turn 4 the window should be shown, and I collect the empire name of each listed wreck. Outside the loop I assert that the list is exactly the other empire's name.

There are assumptions I should double-check. Fleets[0] of empire 1 is probably its mothership fleet at game start. Fleets[1] of ours is probably the freshly created scout fleet. The battle probably resolves with the mothership sunk rather than merely damaged. If any of these don't hold, the test fails on the listing, not on a missing window. The node must also be a star system with a galaxy label, or the First lookup throws. That makes sense, since the mothership starts in its home system.

The test pins down three things. The wreck window opens at system level from the galaxy label in a system the player doesn't manage. It lists exactly one wreck, not zero and not duplicates. And that wreck carries the owning empire's name, which shows the item is bound to the right mothership.